Two bidding controller actions misbehave. After a product from a product list is processed, its entry in the list is never marked as processed when the list is saved. The award information partial view also renders without the award data it needs. Both should work as intended.

In the action that processes a product list, the code sets Processed = true on the result of listEntity.AsBiddingProductViewModel() and then sends listEntity to UpdateProductListAsync. That conversion probably returns a new view-model object, so the flag is set on a throwaway copy and the stored entity stays unprocessed. The fix is to set Processed directly on listEntity, which is the object actually sent to the client. This assumes the entity type exposes a Processed property; I should confirm that and check that no other caller relies on the conversion here.

In the award action, InfoAward is built and its Product.Category is loaded, but PartialView() is returned with no model, so the view gets null. Passing InfoAward as the model fixes it. A test should check that the updated list entity has Processed true and that the partial view result's model is InfoAward with its category filled in.